The alert conversion code in the web service still compares against the old enum member names AlertMetric.CpuUtilization, AlertMetric.MemoryUtilization and AlertSeverity.Critical. It needs to use the current member names so it builds again. CPU and memory levels must still be scaled to percent, and red alerts must still map to a critical hypervisor status.

Right now the conversion checks whether an alert's metric is AlertMetric.CpuUtilization or AlertMetric.MemoryUtilization. Only those two levels arrive as fractions, so it multiplies them by 100, and every other metric passes through unscaled. ConvertToHypervisorStatus returns HypervisorStatus.Critical when the severity equals AlertSeverity.Critical. The alert enums now call these members Cpu, Memory and Red, so the old references no longer match. My plan is to rename the references in place and keep the logic exactly as it is. Adding a mapping layer or keeping aliases would only hide the rename.

The branches after the Critical check stay as they are, but I should confirm that the remaining AlertSeverity comparisons further down still use valid names. I also want to grep for any other uses of the old members. A test should check two things. First, a Cpu or Memory level of 0.85 becomes 85 and any other metric is left unscaled. Second, Red maps to HypervisorStatus.Critical.